The monthly and daily electricity summary actions in this controller use local variable names that misdescribe what they hold. In the monthly summary, the variable called `now` actually holds the first day of a month and steps back one month per iteration, so it is rarely "now". In the daily summary, the variable called `today` starts at yesterday and steps back one day at a time. Anyone reading or changing these date windows is likely to be confused. The names should match their meaning, with no change to what the endpoints return.

In the monthly summary, `now` is set to midnight on the first of the current month, using `Convert.ToDateTime` on a "yyyy-MM-01 00:00:00" format. It then drives a loop. In each pass, the code sums `ElectValue` from `DeviceElects` over the window from `now` up to but not including `now.AddMonths(1)`, fills a `MonthlyElectModel` with `now.Year` and `now.Month`, and then sets `now` back by one month. This happens in both the per-device branch (users with `Role > 1` and an `Allocation` other than "all") and the all-devices branch. After the first pass the variable is always an earlier month, so the name `now` suggests the wrong thing.

The daily summary has the same problem in another form. There `now` really is today at midnight, but `today` is set to `now.AddDays(-1)`, which is yesterday. It is then moved back one day per pass and used for the `de.Time >= today && de.Time < today.AddDays(1)` window and for `Date` and `Day` in `DailyElectModel`. A reader who sees `today` would expect the current day to be in the results, when the loop actually starts from yesterday.

I will rename the monthly cursor to `month` and the daily cursor to `day`. Both names describe the period being summed without implying it is the current one. In the daily action I will keep `now` as it is, because there it does hold the current date at midnight and is only used to set the starting point. I considered two alternatives. One is a shared helper that builds the date windows. The other is a single grouped query instead of one query per period. Both would change structure and query behaviour, and this task is only about readability, so a pure rename is the smallest useful step.

Because the variables are captured in the LINQ `Where` lambdas, every use has to be renamed together: in the filters, in the model initialisers, and in the decrement at the end of each loop. That applies to both branches of both actions. A missed reference would fail to compile, or in the daily action could silently pick up the wrong variable, since `now` stays in scope there. That case needs a careful check. The new names must also not clash with anything else in scope in those methods. `month` and `day` look free, but I will confirm when I make the edit.

Behaviour does not change. The loop bounds stay the same, the half-open intervals stay the same, and the per-device summing over `devIDs` stays the same. Captured-variable semantics stay the same too: each query is materialised by `Sum()` before the cursor moves, so the closure sees the value for that pass.

A test, if one exists or is added, should check that the monthly result has 12 entries. The first entry should carry the current year and month, with IDs counting up from 0 and months stepping back one at a time. The daily result in the all-devices branch should have 30 entries, the first dated yesterday at midnight. Each value should equal the sum of readings inside its half-open window, and a reading exactly on a boundary should count toward the later period.